The hedging lab experiment still calls SetAllInputs with the old input names: main-card scroll and drag, info-card scroll and slide, playback, period slide bar and quick actions. The other lab experiments, such as equity index and going short, now call it with the current input groups. Because the names no longer match, the hedging lab probably fails to build. It should be brought in line so the project compiles again. Every step in the hedging tutorial must keep gating the player's input exactly as it does now, so the guided flow does not change.

Four places in the hedging lab call SetAllInputs with seven named booleans. There is one in the opening step, one in the first popup substep, one in the substep that keeps taps on the main card from opening the guided info card, and one in the second popup substep. All four use names like p_mainCardScroll, p_playback and p_quickActions. The neighbouring labs call the same base method with p_cardinput, p_frontView, p_periodSlider, p_lateralTriggersGestures, p_cardBusinessObjects and p_cardConnectors. That strongly suggests the base signature was renamed and the hedging lab was left behind. Named arguments that match no parameter are a compile error, so this needs fixing even though the behaviour is meant to stay put.

The mapping has to keep each flag's meaning. I carry the values over slot for slot. Main-card scroll and drag become p_cardinput and p_frontView. Info-card scroll and slide become p_periodSlider and p_lateralTriggersGestures. Playback, period slide bar and quick actions become p_cardBusinessObjects, p_cardConnectors and p_portfolioHierarachy. This matches how equity index carried its confirm flag into p_cardBusinessObjects. So the popup substeps, which had playback on, now turn p_cardBusinessObjects on. The opening step and the blocking substep keep it off. Before relying on this, I still need to check the base class's parameter order and the exact spelling of p_portfolioHierarachy. A named argument that is off by one letter will not bind.

I could switch to positional arguments, or pass only the true flags the way equity index does in one place. I would rather keep all seven names explicit. Positional calls would quietly bind to the wrong inputs if the signature is reordered again. Leaving flags out would rely on defaults that I would have to confirm are false. Explicit names also keep each step's input state readable next to the hint it goes with. The surrounding calls stay as they are: EnableToggleButtonsInputs, the playback-button state, SetTransactionDisabled and the business-object tap handler.

A test, or at least a manual run of the lab, should confirm the following. Every step leaves card input and the front view enabled. Business objects are interactive only in the two popup substeps. Period slider, lateral gestures, connectors and portfolio hierarchy stay disabled throughout.